When a sale has several rows, the points promotion can reject the whole plan for a member who really has enough points. An earlier row that costs too much lowers the running balance, even below zero, and then a later row fails the check. Whether the member qualifies should depend on the balance they had before this sale. A row they cannot afford should not cancel the plan for the other rows.

Before the loop, the code copies vipInfo.remain_num into the local remain_num. For each row it returns false if the row has no card_id, if remain_num is zero or less, or if giftValidDate (T1) is greater than remain_num. Later in the loop, remain_num is reduced by giftValidDate times sale_qnty before the `< 0` test that skips the row. With 100 points, T1=30 and quantity 4, the balance drops to -20. The next row then hits the `<= 0` check and the whole plan is rejected. The same thing happens when affordable rows use up the balance until it falls below T1.

I am changing the two eligibility checks to read vipInfo.remain_num, the balance before the sale. The running remain_num still decides, row by row, whether a row is skipped. I still need to confirm that nothing inside this loop writes to vipInfo.remain_num, because the fix relies on it holding the starting balance. I also need to correct the comment that describes these checks.

Tests should cover three cases. First, a sale with 100 points, T1=30, a row of quantity 4 and then a row of quantity 1: the plan is not rejected. Second, a balance at zero or below T1: the plan is still rejected. Third, a row with no card: the plan is still rejected.